The typed Crystal Reports classes under FentaNia.Report.Reports expose each layout band through properties such as Section1 through Section5 and GroupFooterSection1. Every one of these getters casts `this` to CrystalDecisions.CrystalReports.Engine.ReportDocument before reading ReportDefinition.Sections. The class already is a ReportDocument, so the cast is noise. It repeats across every accessor in every report class and makes simple index lookups harder to read. I want these accessors to read the section collection directly off the instance. Each property must still return exactly the same section index as it does today.

Each section property in this report class reads something like ((CrystalDecisions.CrystalReports.Engine.ReportDocument)(this)).ReportDefinition.Sections[n]. The indexes run from 0 for Section1 up to 6 for Section5. The comments already call the cast an upcast that always succeeds. ReportDefinition is reachable on `this` because the class derives from ReportDocument, probably through ReportClass. Writing this.ReportDefinition resolves to the same member, so the cast adds nothing at runtime. That holds only if no derived or intermediate type hides ReportDefinition with a `new` member, and I should confirm that. If a hiding member existed, the cast would be choosing the base version on purpose, and dropping it would change behaviour.

I prefer this.ReportDefinition over a shared helper or a cached local. A helper would add a new name to every class. Caching the definition could go stale if the underlying report is reloaded. The direct property read keeps each getter a single expression, just as today.

The indexes themselves must not move. The layout needs at least seven sections for Sections[6] to resolve. The comments describe the group header at 2, Section3 at 3 and the group footer at 4, and they stay accurate. The sibling report classes follow the same pattern, including ones where a name such as PageHeaderSection4 or ReportFooterSection3 does not match its index. They need the identical edit so the codebase stays consistent, and I must resist "fixing" any of those odd index mappings along the way. The remaining report files also probably carry this cast pattern and deserve a look.

A test should load each report and check two things. First, every section property returns the same Section object, or at least the same Name, as ReportDefinition.Sections at the expected index. Second, reading Section5 on a seven-section layout does not throw. That pins the mapping so a later cleanup cannot silently shift it.